When an ad customizer CSV is imported, the value in the file's last column is lost. Its header is never mapped to a column position, so a column placed last stays unmatched. Every column should be imported, including the last, so customizer values are not silently dropped.

InitIDXVar walks fixedColumnHeaderList with the bound idx < Count - 1. The final header is never compared against the known names and never gets an attribute slot. A fixed column that happens to be last therefore keeps its NONE position. An attribute column in that position is dropped. In the ad customizer test file, the second attribute sits in the last column. feedAttributeValue2 probably never receives '100' and '200', even though the rows themselves are inserted. The fix is to iterate over the full Count. I also need to update the summary comment so it no longer describes the short loop. The warning about more than 20 unmatched headers overflowing the attribute array still holds, and I leave it in.

The existing test checks only the folder count, feedAttributeValue1 and InsCnt, which is why it never caught this. I'll add an assertion that two FeedItemAdCustomizer rows carry feedAttributeValue2 values of '100' or '200'. That pins down that the last column now reaches the database.